The printer connection and drawer connection enum members have been renamed: Simulated, SpoolWindows, DriverPassthru, NetworkRaw, RawEscPos and ThroughPrinter. Every place that still uses the old names has to be brought in line so the solution builds again and keeps the same behaviour, for example the simulated-connection flag on test pages.

In the test-print path, PrintService checks `printer.Connection == PrinterConnection.Simulated` and passes the result to `DocumentBuilders.TestPage`, so a simulated printer is flagged on the page. The enum now calls that member `Simulation`. The old reference will not compile, and it has to point at the same logical value so simulated printers still get the flag. The surrounding code stays as it is. That covers the `hardware.manage` demand, the lookup, and routing by `PrinterRole.Kitchen` to the kitchen printer versus the receipt printer.

The other renames need the same treatment in HardwareConfigService. Validation for Windows printers and network printers uses the new names. The default receipt printer becomes `WindowsRawEscPos`, and the default drawer connection becomes `ViaReceiptPrinter`. Any stored or serialized enum values probably need a look, because a rename can break persisted names even though numeric values may not change. A test should pin down that a `Simulation` printer's test page carries the simulated flag and that other connections don't.